The FileFolder element code carries `using` directives for namespaces it no longer draws on, such as licensing, the add-new-file and update wizards, common forms, IEC 61850 devices and IED connection data. This clutter misleads readers about its dependencies. The file should import only what it really uses, and behaviour should stay unchanged.

This file under the FileFolder element namespace imports `Studio.Data.Library.General`, `Studio.Data.Library.Licensing`, `Studio.Data.Security.Licensing`, `CommonForms`, the AddNewFileWizard and UpdateWizard form namespaces, `DataIedConnection` and `Library.Device.IEC61850`. These probably survive from code that has since moved elsewhere. The same kind of cleanup is under way across the module: other files drop unused `Studio.View.Module.General.Forms` and `Studio.Data.Model.Utility` imports, and folder-type lookups switch to `FileFolderEnum` in `Studio.Data.Model.Configuration`, which this file already imports. I plan to take out only the directives the body does not resolve through and keep everything else, including `Studio.Data.Library.Device`, `Studio.Data.Security` and the Security module.

The risk is an extension method or type that the compiler quietly picks up through one of these imports, especially from `Library.General`. Removing that import would then break the build, or worse, make a call resolve to a different overload. A clean compile of the project is the real check here. The existing tests around the FileFolder tree elements should still pass unchanged, since no logic moves. No new test is needed beyond confirming the build and those behaviours.